This scanner source file imports a long list of project namespaces, several of which the project probably no longer defines, so the scanners assembly may fail to build. Its imports should cover only what the scanner actually uses, so it compiles without depending on modules it never touches.

Besides UnityEngine, Vuforia and SelvoZa.ORE.Modules.Targets, the file imports Analytics, Application (Abstract, General, UI), Global.DataKeys, Utilities, TrackingEffects and Configuration.Abstract. In the rest of the codebase, the logging helpers are now reached through a top-level Utilities namespace. The analytics interfaces have become global types, and their old namespaces survive only as empty declarations. A using directive for a namespace that does not exist is a compile error in C#, so most of this list is probably now broken, and the rest is dead weight.

I could declare more empty namespaces, as was done for analytics, to keep these imports resolving. But that only hides imports nothing needs. I will remove everything except the Targets import, which the scanner still needs. Before doing so I need to confirm the file uses no Log, presentation or configuration type. If it does, it needs the top-level Utilities import instead. The sibling scanner files and the target manager get the same cleanup. The check is that the project compiles and scanning behaves as before.